The UI code is littered with casts that do nothing. Examples are (string) applied to Localization.Get results, (Vector3) on values that are already vectors, and enum-to-int comparisons. They add noise and make the code harder to read. I want these redundant casts cleaned out of GrowCell and the related UI scripts, with no change in behaviour.

In GrowCell, the lock label is built with string.Format. It wraps Localization.Get(GameDefine.GetBeforeMouseName(_eType)) in a (string) cast. That cast is probably redundant, because Localization.Get likely already returns a string. Elsewhere the same Format call, for example in ArbeitCell's txt_Lock, passes Localization.Get uncast. Both branches, the Tui tutorial level-up branch and the EnableLvForMeetNewChar branch, get the same treatment. The format key and the arguments stay exactly the same.

This is a cleanup pass across several UI files, not a fix. In the sibling scripts I drop the same kind of casts: (string) on Localization.Get, (SoundManager) on MonoSingleton<SoundManager>.instance, (Vector3) on the Bezier helpers, (UI_ChangeScene) on GetComponent<UI_ChangeScene>(), and the int casts around the EGameScene comparison. For the numeric ones in ArbeitCell I have to be careful. I keep (uint) where a double is truncated to a count, and I keep the float cast on the TimeSpan ratio. Removing those would either fail to compile or change the result. I should still confirm that currnetData.Count is a uint and that the Bezier helpers return Vector3. A compile plus a quick look at the lock label text is enough to check this.